The report tests for the MoniUni monitors only check a few fixed parameters. Nothing confirms that a sensor switched off in the form shows as "Desligado" in the generated report, together with the differential pairs that depend on it. A regression there would go unnoticed, so the tests need to cover it.

Right now this test opens the monitor through MoniUni.Abre and waits until nudSPAAL1SEN1 reads 80. It then builds the report with MoniUni.Relatorio and only asserts the TSEN/SEN1 row and rpDadosVersao=2.00. The on/off state of sensors is never exercised. If the report stopped reflecting a sensor being turned off, or stopped marking the pairs that use that sensor as off, no test would catch it.

I plan to click rdbOffSEN3 before generating the report. Then I check SEN3 and the pairs 1E3 and 2E3 with the shared MoniUni.Desligados helper. That helper asserts a row of the form "Parametro=(SEN|DIF); Subparametro=x; …; Valor=Desligado". It tolerates any description text, so I don't hard-code translated strings. I use a regex rather than the exact Assert.Contains strings because one pattern has to match both SEN and DIF rows with any description. The same pattern goes into the sibling monitor tests. The older FormMoniUni expects SEN3 only, and the saved FormMoniUni2 expects 1E3. What the test pins down is that a single radio click turns the sensor and its dependent pairs into Desligado rows.